The match control tests keep their own copies of two helpers that also exist in the match tests: the command sequence that turns auto contact off from the menu, and the check for whether a swing pressed now meets a pitch that has flown a given number of frames. The copies already differ, since only the match tests version has the full explanatory comment. If one is tuned, the other can drift and the control tests could swing at a different moment than intended. There should be one definition that both test classes share.

MatchControlTests declares a private AutoContactOff array, which clicks Shortcut_SettingButton, then AutoContactButton, then Shortcut_BackButton, with frame waits between. It also declares a private InTime(Spline, float, int) that takes the middle of the strike zone from the game config and compares the spline position at (flown + 11.5) frames of flight against it. Its own comment says it works "as MatchTests.InTime". MatchTests has the same array and method with a longer comment that explains the 11.5 offset. Both are static and private there, so the control tests cannot reach them, and that is why the copies exist.

The simplest single source is the one in MatchTests, because it already carries the explanation. I will make both members internal static there and delete the copies in MatchControlTests. In BoxHeldWithOneFingerWhileTheOtherSwingsMeetsThePitch the calls become MatchTests.AutoContactOff and MatchTests.InTime. Both classes live in the same test assembly, so internal is enough and nothing becomes public. I could move the helpers into a new shared helper class, but with one consumer that adds a file for little benefit. Qualifying through MatchTests also keeps the link to where the timing is explained.

The behaviour has to stay the same. The two InTime bodies appear to compute the same thing: the throw distance minus 1, minus the average of the strike zone start and end, checked at (flown + 11.5) * EngineHost.FrameTime / flight. The command arrays are identical. So the loop bound of 100 frames and the late % 2 adjustment in the caller keep their meaning. No new test is needed. The existing box-held test should still pass unchanged, and MatchTests should still compile and behave as before now that the two members are more visible.